The client view models no longer build against the current shared data and configuration library. Several of its enums now use different member names, including the configuration keys, the value-type descriptors, the response status and the tag identifiers. The preset view model and its neighbours still use the old names, so the client fails to compile. Anything that depends on it, such as preset application, nominal voltage, current and frequency detection, and PUW membership, cannot be tested or shipped. The client should compile against the library's current names and behave exactly as before.

Right now the preset view model writes the nominal frequency under StandardConfigurationEnum.NominalFrequency. GetFriquencyNominal later reads it back under the same key and buckets the value: 55 and below maps to 50 Hz, above 55 up to 100 maps to 60 Hz, and anything higher maps to 400 Hz. The channel tag lookups in the preset-apply loop, FindVoltageNominal and FindCurentNominal all build throwaway ChannelConfiguration keys typed FENROBEXType.UInt8 on channel 1. For current channels whose stored topology byte differs from SelectedTopology, the loop creates a ChannelPartOfPUW key typed FENROBEXType.Boolean and sets it to false.

None of these names appear to exist in the library any more. Its enums seem to have moved to an upper-case, width-based scheme. The type descriptors are now UINT1, BOOL and STRING, the frequency key is STD_NOMINAL_FREQUENCY, the status value is PQZStatus.OK and the tag is TagConfigEnum.IR. The client is simply behind. The fix is a mechanical rename at every call site, and no logic should change.

I considered adding aliases or obsolete shims to the library so the old names keep working. I'd rather not. That would leave two spellings for the same descriptor, and the client would keep drifting. There are several spellings of a one-byte unsigned type across files: UInt8 here, Byte and BYTE in the neighbouring view models. All of them should collapse onto UINT1. This is also probably the right moment to drop the using directives that only existed for the old names, or that were already unused, in the sibling files.

The detail that needs care is that these keys are lookup keys, not just labels. The tag-selection and tag-config keys are retargeted per channel and compared against stored entries. If ChannelConfiguration equality or hashing includes the type descriptor, the key has to carry the same descriptor as the stored entries, or the lookups silently find nothing. Nominal voltage and current would then fall back and the PUW flags would never be cleared. I need to check how that equality works, and I should confirm that UINT1 is what the library now uses when it creates those entries.

The same applies to the frequency key: the write and the read must change together, or GetFriquencyNominal will never find a value. The cast to FENROBEXValue<byte> in the topology comparison assumes the stored value is still a byte, which UINT1 should match. Beyond this file, the sync-source value, the multiplier-ratio key, the synchronisation flag, the network-name key, the PQZStatus checks and the TagConfigEnum sets in the preset tables all need the same treatment. Other files I haven't opened probably reference old members too, so a full build is the real checklist.

For tests, I want coverage beyond compilation. First, a round trip that applies a preset and reads back the nominal frequency under the renamed key, with values on each side of the 55 and 100 boundaries. Second, a preset with channel tag selections and configs, to confirm FindVoltageNominal and FindCurentNominal still locate them rather than returning their fallbacks. Third, a current channel whose stored topology differs from the selected one, to confirm ChannelPartOfPUW is written as false. Finally, a check that a reply status of PQZStatus.OK is treated as success in the configuration-send path.